Motion frames whose width is not a multiple of four come out wrong today: the image built on the decoder's buffer uses the wrong row stride. Such frames should be shown correctly and at their true size, because many camera resolutions have such widths.

Today the bitmap wraps `this.decoder.PictureData` directly and uses `width * 3` as the stride. That only matches the buffer when the decoder's rows are exactly `width * 3` bytes. The decoder widens each row by `width * 3 % 4` pixels so that a row fills a multiple of four bytes. For widths that are not a multiple of four, the real row length is longer than the bitmap assumes, so every row after the first reads from the wrong offset and the picture shears. GDI+ also wants a stride that is a multiple of four, and `width * 3` fails that for these widths.

The decoder's layout is fixed and the bitmap shares its buffer, so I keep the bitmap's logical width and height. I only set the stride to `(width + width * 3 % 4) * 3`. When the width is a multiple of four, the added term is zero and the stride is the same as before. I should check that the decoder's allocation really uses the same padding formula. A test should decode a 30×24 MJPEG frame and assert that the returned image is non-null and has size 30×24.